Three settings problems need fixing. Setting the reference identifier download behaviour is sometimes silently ignored when the stored value was never read first. Asking whether a transformer favorite is checked crashes if no entry has that Id; it should just answer no. Cleaning up duplicate favorite entries can throw away the named entry that should be kept, or remove named entries against each other. After the cleanup, only the nameless copies should be gone.

The `ReferenceIdentifierDownloadBehaviour` setter compares the new value with `_referenceIdentifierDownloadBehaviour`. That field is only filled when the getter runs. If nothing has read the property yet, the cache holds the default. Setting the default then returns early even when the stored value differs, so the write is lost. I'll compare against the property itself. The getter reads `GetValue` and refreshes the cache, so the comparison always sees the stored value. I'll update the comment to say so. That costs one extra read per set, which is fine for a setting.

`IsTransformerFavoriteChecked` calls `Find` and dereferences `.Checked` on the result. When no item matches the Id, `Find` returns null and this throws. Adding `?.Checked == true` makes a missing entry count as unchecked.

The duplicate scan, for each named item, collects every other entry with the same Id, named or not. Two named entries with one Id would each put the other on the list. The removal with `List.Remove` goes through `Equals`, which compares only the Id. So it drops the first element with that Id, which may be the named entry rather than the duplicate. I'll restrict collection to entries with an empty name. I'll remove with `RemoveAll` and a `ReferenceEquals` check, so exactly the collected instances go.

Tests should cover several cases. Setting the default behaviour before any read must persist. An unknown Id must return false. A list of a named and an unnamed entry sharing an Id must keep the named one whatever the order. Two named entries with one Id must both survive.